The map instancing manager has fallen behind the reworked player, map instance and party code. It still uses member names that no longer exist, such as the old instance data, difficulty, instance type, persistence flag, scene reference, party and stats fields. It also asks whether an instance is locked down, but nothing answers that. Separately, when peers leave, the manager keeps queued loads, destroyed instances and empty instances that could be released. The manager should build again against the new members. Designated scenes should be lockable, though the host can still enter them. Leftover instancing state for departed peers should be cleanly droppable.

Right now the manager moves a player between instances through several old names. It reads and writes `_p._mapInstanceData` and sets `_difficulty` on the loaded instance. It checks `_instanceType` against `MapInstance.InstanceType.Dungeon` and `.Hub`, and uses `_persistant` to decide whether an emptied old instance gets its root objects destroyed. It moves the player with `_loadedInstance._reference` and walks the party through `_playerParty._leader` and `_playersInParty`. It writes the difficulty into `_p._stats`. MapInstance now declares `_dungeonDifficulty`, `_playersInInstance`, `_sceneName` and `Init_IteratePlayerList`, and the manager already leans on the last three. So the rest of the reworked model probably replaced the old fields as well, and the manager needs to follow.

Most of the work is renaming to the new members: `_playerMapInstance`, `_dungeonDifficulty`, `_zoneType == ZoneType.Dungeon`, `_isHubMap`, `_partyObject._partyLeaderPlayer`, `_syncPartyPeers` and `_pStats`. Two of these are not plain renames. The persistence flag flips meaning: the old condition `!_persistant` has to become `_unloadMapIfEmpty`, not its negation, or empty temporary instances would stop being torn down and persistent ones would get wiped. The scene reference also goes away. I use `_loadedInstance.gameObject.scene` because the instance lives in that scene anyway, and `_sceneName` is derived the same way. That keeps one source of truth rather than a cached field that can go stale.

The removed code already calls `Is_MapInstanceLockedDown(_p, instance, false)`, so the check needs a real home. I keep it in the manager and back it with a serialized list of scene names, `_lockedDownInstances`, which designers can edit in the inspector. A null instance is not locked. The host is never locked out when entering, but when leaving the lock still applies. That matters at the call site: a locked instance is not torn down even if its last player leaves, so a host-entered locked map still survives. I compare by `_sceneName` rather than by object reference, so the lock holds across reloads of the same scene.

For releasing stale state, I clear `_instanceQueue` and strip null entries from `_loadedInstances`, since destroyed instances leave nulls behind. Then I unload any instance that meets three conditions: it is flagged `_availableToUnload`, it has zero or fewer players, and it is not a hub. I iterate over a copy because entries are removed mid-loop. I mark the method `[ServerCallback]` because unloading subscenes only makes sense on the server. `Init_IteratePlayerList(true)` now clears `_availableToUnload` on entry, so an instance a peer just joined cannot be swept by this pass. I should confirm that `Init_UnloadSubScene` accepts a `Scene` as called.

Other code still needs a look. Whoever notices peers disconnecting has to call the new cleanup. The Player fields `_playerMapInstance`, `_partyObject`, `_pStats` and `_isHostPlayer` have to exist with these names. The dungeon entity-limit branch now depends on `_zoneType` being set correctly on every dungeon map.

Tests should cover the lock check in several cases: a host entering a locked scene gets false, a host leaving gets true, a non-host entering gets true, and a null instance gets false. For the cleanup, the queue should end empty and null entries should be gone. An empty, unloadable, non-hub instance should be removed and unloaded. A hub instance, an occupied one, or one not flagged unloadable should stay. Finally, moving the last player out of an `_unloadMapIfEmpty` instance should destroy its roots, while a persistent, hub or locked instance keeps them.